Drawing the tabs leaks a font, a brush and two string formats on every paint, so a long session slowly uses up GDI resources. Also, when the button65 export fails, for example because a control in its groups has no Tag, nothing tells the user. The failure should be reported, and repainting should not leak.

The tab draw handler builds a StringFormat and then passes a new copy of it to DrawString. It never disposes the copy, the original, the tab font or the text brush. On a control that repaints often this keeps adding GDI handles. I pass the one format directly and dispose all three once DrawString returns. Before I dispose _tabFont and _textBrush, I still need to confirm that this handler creates them on each draw. If either is a shared or system object, disposing it would break later paints. A using block would be tidier, but explicit disposal after drawing keeps the handler's shape.

In button65_Click the catch is empty. A missing Tag throws while placeholders are being filled, and the user learns nothing. I catch the exception and show ex.Message, in line with other empty catches in the project that now report their errors. The placeholder comment describes what happens after a failure, so I have to check when the file is written and make the comment match that. A test should give a control no Tag and check that a message appears.